In the magic and alchemy recipe lists, selecting an item fires its handler once for every time the dialog has been opened, so the effect repeats more and more as the dialog is reopened. A selection should trigger the handler exactly once, however many times the dialog is shown.

Right now the show path fills list_magic and list_alchemy, calls update_idx(0) on each, and then subscribes List_select_an_item to each list's select_an_item event with +=. The comment there even says so: the handler is added again on every show. C# events keep every subscription, so after N openings one selection calls List_select_an_item N times. I could subscribe once in a constructor or initialisation method, but the lists are probably set up elsewhere and I don't want to move their wiring. Removing the handler with -= just before adding it is idempotent, is harmless on the first show when nothing is subscribed yet, and keeps the change local. I'll update the comment to say this.

A related dialog calls list_magic.select_item_byid(0) when it shows, and that should become current_list, so the initial selection lands on whichever list is active. A test should open the dialog several times, select an item in each list, and assert that the handler runs exactly once per selection.